The activity settings page builds its captions through an unclear `oe` helper with opaque keys like `translation_26` and `translation_25`. Other view models each use their own lookup style and key naming. I want every page to get its text the same way, through the language service, with descriptive key names. That keeps translations readable and maintainable. The save-error dialog should also use the current spelling of the error information type.

On the activity edit page, `PreparePage` sets `PageLabel` and `SaveButtonCaption` on a fresh `MvxActivityEditPage` by calling `oe.GetValue` with numbered keys. It is unclear what `oe` is, and `translation_26` says nothing about where the text appears. The other view models are just as mixed. The friend page calls `Assembly.GetValue`, the welcome page casts to `TranslationKeys?` and calls an extension, and the medicines list already uses `_languageService`. I am standardising on `_languageService.GetValue` because it is already in use there and is an injected service rather than a static helper. I am renaming the keys to a PAGE_ELEMENT_PURPOSE scheme: here `ACTIVITY_SETTINGS_PAGE_CAPTION` and `ACTIVITY_SETTINGS_SAVE_BUTTON_CAPTION`.

The `TranslationKeys` enum and the translation resources have to be renamed at the same time, or lookups will fail or return empty text. The `InformationTypeEnum` member is being renamed as well: `error` becomes `Error` and `Info` becomes `Information`. So the save-failure dialog call must follow, although its hard-coded Polish message stays as it is. The `Model.MvxPage` using can probably go, but whether `MvxActivityEditPage` still resolves needs a check. A test should confirm that both captions come back non-empty for each supported language.